The game menu's personal button does nothing, so the mecha window cannot be opened. The window should open from that button and show the mecha's core energy and its fleet slots. Fighters should be placeable into those slots from the package through the icon panel and held item.

Today UIGame types mechaWindow as a plain UIGamePanel. It already closes and reopens the window in one place, but nothing opens it from the menu. Because of that type, callers cannot reach the mecha window's own fields, such as propValue3_1 or gFleetEntries. UIGame also has no reference to the icon panel or to the hand, and fighter slot entries need both to know which item is offered and which one is held. My plan is to change the field type to UIMechaWindow and add public iconPanel and hand fields. I will also add OnPersonalButtonClick, which just calls mechaWindow._Open(), since the window does its own setup when it opens.

I would rather use the concrete type than cast at each call site. The scene's serialized reference probably still binds, but that needs a check. The boot setup needs audio and the "echelon/title-text" labels under each fleet template so the entries can initialize. Tests should cover two things. First, clicking the button opens the window with the core energy shown in MJ and kFleetCount ground entries, the first with two fighter entries. Second, a click into a fleet slot takes a fighter from the package, and a right click with an empty hand puts it back.